When the client starts with stored credentials but its UI connects only after the session's first tick, the automatic login does not happen, and the user sits at the login screen. The client should log in by itself however late the UI becomes ready, and a test should cover that timing.

Today the session's tick creates the login handler and calls AutoLoginAsync with _parts.ShouldAutoLogin() && !_loggedOut. When that runs before the UI's "ready" call, ShouldAutoLogin is still false. The status provider also sets ShouldAutoLogin only after OnReady and the state push, so nothing revisits the login that already started without the automatic attempt. I plan to record the allowed flag under the lock next to _loginHandler and add a Ready() on SessionLogic, hooked to StatusProvider.OnReady in LogicFactory. Ready() disposes the pending handler so that the next tick starts a login that tries the stored credentials. Reusing the handler's dispose path is cheaper than adding a second route into AutoLoginAsync.

Ready() must not act when auto-login was already allowed, when the session is logged in, logged out or disposed, or when the UI still declines auto-login. For ShouldAutoLogin to read the new value inside OnReady, the status provider has to assign it before invoking OnReady. The test runner gets an optional uiDelay that sleeps before it connects the UI. The login test then waits about three seconds and asserts LoggedIn with the stored credentials. After that, the existing logout run continues as before.